The properties of the generic output-variable holder (Desc, DataType, CodeName, Marks) read and write its slot array at hard-coded positions, and the class comment warns that reordering the eOutVar enum breaks them. I want each property tied to its own enum entry, so that editing the enum cannot silently move a property onto another field's slot.

Right now the slot array aOutVars is sized from the count of eOutVar members, but the accessors use bare literals: Desc uses 0, DataType 2, CodeName 3 and Marks 4. Those numbers only line up with the enum by convention. If anyone inserts or reorders a member, Desc could start returning another field's text with no compile error. The fix is to index through the enum itself, with (int)eOutVar.Desc, (int)eOutVar.DataType and so on. I will also rewrite the summary comment so it describes the real contract: each property reads the slot at its enum index, and the params constructor fills the slots in enum order.

I could swap the array for separate fields, but the params constructor fills slots positionally, and code elsewhere probably indexes the array by eOutVar. So I keep the array and only make the accessors match the enum. One limit remains: the constructor's argument order still follows the enum, so reordering it changes what callers pass where. I should also check that the Value accessor follows the same pattern. A test should set each property and read it back at the slot for its enum member. It should also build an instance with the params constructor and confirm each property returns the argument in the matching enum position.